The vehicle advert loading in the business rules still writes its SQL filter text inline, such as "[VehicleAdverts].[Vehicle] = @Vehicle" and "[Dealerships].[Company] = @Company". It also reaches back up into the ads facade to fill in this month's advert stats. That makes the rules depend on the layer that calls them, and it leaves table and column names scattered as string literals. I want the advert and dealership lookups to use the filters the data objects define, and the stats to come from the business rules themselves. Behaviour must stay the same: the same adverts, the same month window, and the same dealership.

Right now the advert container method sets the vehicle and loads its adverts through DAVehicle.SelectWhere with a hand-written filter string. When create is true, it calls CreateMissingVehicleAdverts before the loop, so any new adverts also get the vehicle reference and the stats. It then asks GetAdsFacade() to populate CurrentStats for a window. That window runs from the first of the month to the first moment of the month's last day. The dealership lookup that every channel depends on is also a raw string, "[Dealerships].[Company] = @Company", bound to vehicle.CompanyId.

The problem is layering and duplication. A business rule that calls up into the facade can't be reused without it, and inline SQL fragments drift away from the data objects they query. Other rules are already moving to peer properties, such as BRStats in place of SystemStatRules, and to filters declared on the data object, such as DOVehicleStatusHis.FilterVehicle. So I'll do the same here. The adverts will load with DOVehicleAdvert.FilterVehicle, the stats will come from a BRAdvertising peer, and the missing-advert step will go under the name it has elsewhere, AddMissingVehicleAdverts. I'll keep the order: missing adverts are added before the population loop. I'll also keep fromDateTime and toDateTime exactly as they are, so the window doesn't change.

The dealership lookup needs care. I plan to point it at a filter constant on DOContactExtDealership, but the old filter matched the Company column. I have to check that the constant I pick really compares against the company and not the dealership's own Id. Otherwise SelectWhereSingleObject would return null, or the wrong dealership, and the null branch would throw for vehicles that worked before. I also need to confirm that the BRAdvertising property exists and shares the current session and connection. And I need to confirm that AddMissingVehicleAdverts has the same contract as the old method.

A test should pin down a few things. The same set of adverts comes back for a vehicle. Adverts created when create is true come back with the vehicle set and current-month stats. For a vehicle whose company has a dealership, the dealership lookup still finds that record.